Some item events are raised with a bare number: `TriggerItemEvent(8, ...)` in this upgrade behaviour, and `TriggerAnimationEvent(10, ...)` elsewhere. A reader can't tell which event is meant. If the event numbering ever shifts, nothing points at these call sites. The calls should name the event they fire and keep their current behaviour.

Right now the behaviour sets `_effectParamsData.ids[0]` to 1 while the upgrade is running, and back to 0 when it stops. Both times it calls `_avatar.TriggerItemEvent(8, -1, _effectParamsData)`. The comment already says the two calls send the same item event, but the literal 8 doesn't say which one. My reading is that slot 8 of the avatar item's event enum is the one that blocks modifiers. I'll reference `AvatarItem.ItemEvent.BlockModifiers` and cast it to int, since the method takes an int. I'll leave the call's signature alone. An overload that takes the enum would be nicer but would touch every caller.

The important edge case is the value itself. I still need to check that `BlockModifiers` really equals 8 in the enum, or the start/stop pairing will quietly send a different event. The -1 argument and the ids values stay as they are. The same cleanup goes into the boss freeze behaviour, where the literal 10 becomes `BossGeometry.AnimationEvent.MegaDamage`. A test should check that the cast values equal the old literals.